The mine spawner in the minigame code keeps its pool of free lanes in a local called `listOfValues`. The name says nothing about what the list holds, so anyone reading the lane-picking loop has to work it out from context. Rename it so the code reads plainly, with no change to where mines land or how lanes are chosen. This matches the naming cleanup going on across the other minigames.

Today the spawner builds a list of the four lane indices 0 to 3. For each of the `numMines` mines it refills that list when fewer than 2 entries remain. It then draws one index with `RemoveRandomInList()` and sets `pos.x` to `minX` plus that index times `distBetweenPath`, which is `(maxX - minX) * 0.33f`. The comments already explain lanes and drawing without replacement, but the variable is still called `listOfValues`. That name is the only thing wrong, so I am going to rename it `lanes` in every spot: the declaration, the `Count < 2` check, the refill, and the `RemoveRandomInList` call.

This is purely a readability fix. I keep the refill threshold, the list contents, the 0.33 spacing and the y formula exactly as they are. That means the existing behaviour stays the same, including lane 3 sitting at 0.99 of the span and the refill happening while one lane is still left. The other minigame files are getting renames of locals, a field and a method, so nothing outside this method needs to change. A test, if one exists, should confirm that with a fixed random seed the spawned mine positions are identical before and after the rename.